Objects in the authentication core keep only an owner, so nobody besides the owner can be given access to one. Owners need to share an object, for example with specific roles or with admins, and stored objects must keep that choice.

The base class now carries OwnerProjectId and similar owner data, all marked DataMember and Browsable(false), and there is nothing that says who else may see the object. I want two persisted members. The first is a visibility level typed as an EInsightObjectVisibility enum, with Personal as the default so that existing objects loaded without the field stay owner-only. The second is a list of role Guids that applies when the visibility points to roles. Both get DataMember and Browsable(false), like the neighbouring properties, so they serialize but stay out of property grids.

Deserializers can hand the setter null or skip the field entirely. For that reason I back the role list with a field initialised to an empty list and turn null into an empty list in the setter, the same pattern the step classes use. The code that checks access and the editors still need to read these values. A test should check that a round trip keeps Visibility and VisibleForRoles, that old data comes back as Personal with an empty list, and that assigning null gives an empty list.